Two maintenance screens have paths with no test coverage, so a regression in either could ship unnoticed. First, when a tare is created by a user whose name contains an apostrophe (for example "O'Neill"), it must still be queued for every active scale, recorded under that user's name, and no error message should appear. Second, on the class screen, changing the second parameter of a class must be saved. Deleting that class afterwards must remove only data of the current company, and must leave alone associated elements that share an id but belong to another company or class.

Both behaviours run through the UI forms and then write to several tables. The tare form writes to dat_taras and queues a row per scale in dat_taras_t_b. The class form saves dat_clase and dat_param_clase and, on delete, probably cleans up dat_elem_asociado and dat_detalle_elem_asociado. Neither path is pinned by a test today. I want to drive both through the same list-and-editor harness the other tests in this class use: EnLista, Editar, Enfocar, dialogos.Con and Programa.Pulsar. Writing SQL straight at the tables would skip the code that builds the statements, and that code is what can break.

For the tare, the risk is the user name that ends up in dat_taras_t_b.Usuario. If any statement puts NombreUsuario into SQL text without doubling the quote, an apostrophe breaks it. That would show up either as a message in dialogos.Mensajes or as missing queue rows. So I temporarily set Globales.UsuarioActual.NombreUsuario to "O'Neill" and restore it in a finally block, so other tests never see the changed user. I create tare 0.3 and check that no message appeared. Then I compare two counts. The second is the number of queue rows for IdTara = 1 with Usuario = 'O''Neill'. The first is the number of scales in dat_balanza that are not pending deletion, meaning Modificado = 0, or Modificado = 1 with Operacion other than 'B'. Comparing against that count, and not a fixed number, keeps the test correct whatever scales the fixture holds. IdTara = 1 depends on clearing both tare tables first, which the test does at the start.

For the class, I seed class 47 in company 1 with two parameters. I edit the second parameter, not the first, because a save that only handles the first row, or keys updates badly, would still pass an edit on row one. The editor holds the parameters in a private dataset, dsParametrosClase. I reach it with Privado.Campo and change the Parametro value of the row with IdParametro = 2 to "Procedencia", then accept and press btnModificar. The check is that exactly one dat_param_clase row for company 1, class 47, parameter 2 now reads "Procedencia".

The delete half needs a fixture that can trap a badly scoped cleanup. Element 45 exists twice. In company 1 it belongs to class 48 and has a detail row with value 'L1'. In company 2 it belongs to class 47. A delete that finds elements of class 47 without filtering on company, and then removes details by IdElemAsociado alone, would wipe the company-1 detail. So after btnBorrar I check three things: no message appeared, the class is gone for company 1, and the 'L1' detail row is still there.

Between the two actions I clear dialogos.Vistos and focus the row again, because the harness probably tracks which dialogs it has already handled. The second dialog is accepted unchanged so that the delete confirmation goes through. The seed data deletes any leftover rows for class 47 and element 45 before inserting, and a finally block removes everything it inserted, so a failing run does not leave data behind for other tests.

No production file needs to change for this. If either test fails, the failure points straight at how the form builds its SQL or how the delete is scoped, and that code still needs a look.